The accounting-system modules (enova, Symfonia, Optima, nexo) create a login dialog and a commit/edit dialog each time the user logs in or commits an invoice, and never release them. Repeated use leaks form resources. Every such dialog should be disposed once its result has been read.

In the enova module, the login handler creates a dialog and shows it. If the dialog's result is accepted, the handler reads DialogItemResult (DataOd, DataDo, OkresRoboczy, Niezatwierdzone, TrybPoprawiania) to call InitLoginParameters, then calls LoginFkSuccess. After that the method returns and the dialog is left to the garbage collector. The commit path does the same. It reloads the document by IdDokProgramFK, passes dialog.CommitItem to CommitFvat, and then drops the form. Modal forms are probably not disposed automatically when they close, so window handles and other resources pile up every time a user logs in or commits.

I'll add dialog.Dispose() after the if block, so it runs whether or not the user accepted. This has to come after InitLoginParameters and CommitFvat, because both still read from the dialog. A using block would be tidier and would also release the dialog on exceptions. Still, an explicit Dispose call at the end keeps the existing control flow untouched, and I'll make the same edit in the Symfonia, Optima and nexo modules so they stay consistent.

A test should check that the dialog is disposed on both the accept path and the cancel path, and that the login parameters are still set correctly.